With Play Games signed in, nothing checks that a score sent through the game controller lands on the correctly named leaderboard. A score for board 2 must show up under its real board name, or players' scores could silently go nowhere.

The existing Play Games test starts the game, checks that the adapter from GameCenterController is authenticated, and then checks that no achievements unlock while signed out. Score reporting is not exercised at all. The game seems to know boards by a placeholder id such as "YOUR_LEADERBOARD_ID_2", while the service keys them by a real name like "crystalhit.leaderboard.2". So the gap is most likely in mapping one to the other, and that mapping is easy to break without anyone noticing.

I'd rather extend this signed-in test than write a separate one, because it already sets up authentication. Right after the sign-in assertion, I report 4242 to board 2 through GameController.Instance.ReportScore, fetch that board with GetLeaderboards using the placeholder id, and assert that adapter.Leaderboards under the real name contains a score with that value. The test then pins both sides of the translation: the lookup by placeholder and the result under the real name. The test name should also be updated so it says it covers scoring.